Some poster tests fail depending on what ran before them in the same game session. Customers spawned by earlier tests keep arriving and walking around. One of them can buy the apple the poster-intent test set aside for its customer, and the last F6 ring may belong to somebody else. The fruit-basket bundle test assumes the first receipt after opening is an apricot sale, but earlier tests leave other stock in the shed. These tests should check only the behaviour they are about, no matter the test order or what state earlier tests left behind.

In the poster-intent test, a customer is found that is heading for the apricot on a shelf. Then an apple is stocked beside it, and F6 is pressed until that customer is gone. The test then asserts that the snapshot count grew and reads the very last checkout snapshot as "its own" receipt. Two things break this. New customers keep auto-spawning and one of them can grab the lone apple first. Any customer ringing up during the loop can also produce the last snapshot. So I pause auto-spawning through `services.Save.Current.CustomerAutoSpawnPaused` right after the target customer is found and before the apple goes on the shelf. I also stop trusting `Last()` blindly. Instead I take the last snapshot after the starting count that contains an apple. The existing assertions then check that apple's price and that revenue covers that receipt.

The bundle test opens a store with a MixedGeneralShelf of 8 apricots and waits for any new snapshot. It takes the first one and expects at least 3 apricots on it. Leftover shed stock from earlier tests means the first receipt may not involve apricots at all. A bundle poster also probably promotes fruit in general, so the customer may pad the basket with other fruit rather than only apricots. I switch to a WoodenShelf with 24 apricots so supply does not cap the basket. I loop until a snapshot containing an apricot appears, and assert it is not null. Then I count every item on it whose definition in `services.Data.Items` has category Fruit, requiring at least 3. Unknown item ids fail the TryGetValue and are simply not counted.

I considered resetting customers in these tests instead of filtering receipts. Pausing spawns is the narrower fix for the apple race. Filtering receipts handles stray checkouts from customers already present.

One edge case remains. If no apple receipt ever appears, `Last` with a predicate throws, which still fails the test plainly. The same leakage hits DrawPatchTests. A wandering customer on the placement tile blocks placing the prep station, so that test should run `cos_customer_reset` before warping to the farm.